The client forms don't agree on how they name the shared query and notification values. One form writes an equality filter as EQUAL, another as Eq, another as Equals. Membership filters use an odd INn. Save notifications are Insert/Update in one place and New/Edit/Delete in another. Invoice position states still use the old OK/OkCertified names. Now that these enums and the validation-errors namespace have one consolidated spelling, the call sites no longer compile. Every form should use the single agreed naming so the client builds again. Filtering and work-item refresh behaviour must not change.

This form builds server queries from Condition objects and tells the shell about saved documents through SmartApplication.Instance.UpdateWorkItems. The warehouse-stock worker adds an organization filter with Comparison.EQUAL. It also adds two membership filters with Comparison.INn. One is on _invoicePositionState, holding bytes for InvoicePositionState.OK and OkCertified. The other is on _drugItemState, holding DrugFundsState.OK. The loader looks up the user's organization and the producers with EQUAL. The save path reports EntityAction.Insert or EntityAction.Update, depending on needToInsert. The conversion of invoice positions to WarehouseDrugs filters _invoicePositionId with INn.

The problem is naming, not logic. Each form grew its own spelling for the same concepts. Other forms use Comparison.Eq or Comparison.Equals, and EntityAction.New, Edit and Delete. One still imports GT.ValidationErrors. With the enums settled on one set of names, all of these stop compiling. I'm moving everything to Comparison.Equal and Comparison.In. The save notifications become EntityAction.ADD and EntityAction.SAVE, with DELETE used elsewhere. The position states become InvoicePositionState.Active and Certified. I'm also switching the namespace import to GALBERIX.ValidationErrors.

I'm not adding aliases that keep the old names alive next to the new ones. That would keep three spellings for equality in circulation, and the drift would come back. Equals in particular is a poor member name because it sits next to object.Equals and reads ambiguously. INn's meaning is unclear from its spelling, and In says what it does. A single name per operation lets the compiler catch every missed call site. That beats finding them at runtime.

The real risk is meaning, not spelling. The position-state filter casts to byte and sends the numeric value. Active and Certified must carry the same underlying numbers as OK and OkCertified did, or stock on hand silently changes. I still need to check that in the enum definition. The same goes for the action mapping: Insert and New should become ADD, and Update and Edit should become SAVE. Whatever UpdateWorkItems does with the action should treat these as before, so its switch on EntityAction needs a look. DrugFundsState.OK is a separate enum and keeps its name here.

The comment above the state filter still talks about the OK and OkCertified states. It should probably be reworded to match the new state names so readers aren't misled. Beyond this file, every other form that builds Conditions or raises UpdateWorkItems needs the same pass. That includes the print and load paths that fetch views by _id and document drugs by _documentId. The employee filter on _organizationId and _subdivisionId needs it too. A full build is the quickest way to find any I miss.

A test should pin down behaviour, not names. The stock query should still include the user's organization and the two certified or active position states, and the OK drug-item state, with the same numeric values as before. Saving a new document should notify with ADD, and saving an existing one with SAVE. The _invoicePositionId membership lookup should return the same positions for a given set of ids.